The Modbus engine misbehaves in several situations that the tests never exercise. Function-65 text reads through service addresses 248 and 249 only work if the engine happens to be bound to the device's own address. Losing the link in the middle of a request, whether a serial port closed from another thread or a TCP peer resetting the socket, can leave the engine locked, so every later request hangs. A "busy" reply over BLE is not covered at all. I want all of these to behave correctly and to be pinned by tests, because these are the failures field tools actually run into.

The function-65 read through service addresses 248 and 249 works in chunks. After the first exchange, the chunk loop builds each follow-up request with `SendRequestToPort_fun65WithOutMutex(ref SerialPortActive_, AddrMb, ...)`. That means it uses the engine's own transport and bound address rather than the `serial` and `addrMb` it was given. The existing text test binds the engine to the device's address, so the difference never shows up. I will pass the parameters through. Then I will make the service-address cases bind to an address the instrument does not answer, 7, and the plain one bind to 1. With that setup, a regression to the fields makes the read fail instead of quietly passing.

`SendRequestToPort_fun65` calls `MutexIOMb_.WaitOne()`, runs the request, and then calls `Set()` as a plain statement. If anything throws in between, the mutex is never released, and every later request on that engine blocks. This is what happens when the port is closed under a running request. I am moving the release into a `finally`. That is simpler than trying to catch every exception type the transports might raise. Several `ThreadAbortException` branches also return null without releasing the mutex, so they need an explicit `Set()` before returning. I still need to check the remaining abort branches further down the same method for the same gap.

On TCP, `ReadFor` polls and then calls `Receive`. When the peer resets the connection, `Receive` throws a `SocketException`, but the engine expects `Read` to report zero rather than throw. I will catch the exception and treat it as zero bytes. That sends the reset down the existing path that already disconnects on a zero read. The alternative is wrapping every call site in the engine, which spreads knowledge of the transport into the protocol layer.

A couple of smaller things come along. The expected reply length for `MB_WRITE_SINGLE_REGISTER` is 7, which is probably one short. The echo reply carries an address byte, a function byte, two bytes of register, two of value and two of CRC, so `MbCount` should be 8. The client's `Dispose` is empty, so a kept BLE link outlives the client object; it should discard that link when disposed.

The tests need to pin down the following. A busy reply over BLE is asked again and the full data still arrives. That must hold when the busy reply comes on the very first request with a small count, and also when it comes on the second part of a read with a count large enough to split. The service-address text read must return the exact file bytes while the engine is bound to a non-answering address. For the link-loss test, I start a function-65 request and close the port from another thread about 300 ms in. I record the exception rather than asserting on it, because what gets thrown depends on timing. Then I reopen the port and require an ordinary holding-register read at address 1 to come back as { 0, 0x1A }, which proves the mutex was freed.

The TCP half of that test uses a loopback listener whose accepted socket reads the request and then closes with zero linger, which forces a reset. The read must return null instead of throwing. After that, binding a fresh TCP transport to the instrument's port must give the normal reply again. The main edge case is ordering. The reset has to happen after the request is sent, which is why the peer thread receives the request before it closes. The listener is stopped only after the engine has seen the failure.